The test suite has grown untidy. Several fixtures each carry their own copy of the harness that runs the program in its own domain. Some tests also live in fixtures that do not match their subject. In this data-model fixture, the MD5 validation check and the bookmark add/delete check belong with other parts of the suite. The aim is for each behaviour to be tested once, in the fixture that owns it, with no duplicate scaffolding. The suite should become easier to navigate and maintain, and no coverage should be lost along the way.

This fixture works on the data model through Common.Data, Common.Model and Common.View. It includes ValidateMD5_ListsTheValueWhoseContentNoLongerHasItsRecordedMD5, which builds two binaries under a "Phone" node, records their MD5s, rewrites one and expects only "Phone\changed.bin" in the StringCollection. It also includes Bookmarks_AddAndDeleteRaiseTheirEventsAndOutliveTheViewOfAnotherCase, which saves, closes and reopens file_ and then checks the BookmarkAdded and BookmarkDeleted events. Neither test is about the tree and naming behaviour that the rest of this class covers. The bookmark one overlaps with what BookmarkTests is for, so I take both out of this class. StringCollection is used only by the MD5 test, so the System.Collections.Specialized using goes with it. The neighbouring tests, SetItemCount_CountsEachNodesOwnItemsAndItsSubtree and the CorrectName test, stay as they are.

I could fold these tests into a shared base class instead, but I would rather not. The same cleanup elsewhere moves the per-fixture domain harness into one shared place that ViewerTests and BookmarkTests import statically. Other fixtures are also shedding tests such as SaveAs, OpenData and the external-cipher test. Moving scenarios to their owners fits that better than adding another layer of inheritance. The thing I have to guard is coverage. Before I delete anything, I need to confirm that each removed scenario, including the MD5 mismatch, the event firing, and the bookmark surviving a reopen, exists somewhere else in the suite. If one does not, I will carry it across intact rather than lose it.

After the move, the relocated MD5 test should still pin down three things. Only the altered value is listed. The untouched value keeps the same MD5 property value it had before the rewrite. An unchanged case yields an empty list. The bookmark test should pin the same Bookmark instance in both events, and it should check that exactly one bookmark, "kept", remains after a reopen. I also need to check that nothing else in this file still depends on the imports I drop.